When a shot flies for a while before it hits a red pyramid, the game turns the pyramid black and fades out, but the "level failed" screen never shows up. It only works when the red hit comes early in the shot's life. Whatever the shot's age at the moment of impact, hitting red should always lead to the failure screen (and the video ad) three seconds later. Shots that are not involved in ending the game should still clean themselves up after five seconds.

In `shot`, a fired shot schedules `KillME` so that it destroys itself five seconds after firing. When it hits red, the same component turns the pyramid black, activates `FadeOutpanel`, switches off `audioClipe` and calls `Invoke("LevelFailedinvoke", 3f)` on itself. If the hit comes more than two seconds after firing, `KillME` fires first and destroys the shot. The pending `LevelFailedinvoke` probably never runs on a destroyed object, so `LevelFailed` is never activated. The current tests hide this. `GameScoresAndEndsOnRed` calls `Program.Fire(pyramid)` directly, which is effectively a hit at age zero, so the three-second delay finishes well before the five-second lifetime runs out.

I could move the failure timer somewhere that outlives the shot, such as the master object, or reschedule the self-destruct for later. The smaller fix is to call `CancelInvoke("KillME")` in the red branch, right after scheduling `LevelFailedinvoke`, so the shot that ended the game stays alive long enough to show the failure screen. The catch is that this one shot is then never destroyed by its timer. That seems acceptable once the game is over. Other shots keep their normal lifetime.

The test needs to reproduce the late hit. I'll fold the separate flight test into the game test: fire with `null`, check that the velocity is forward, pass four seconds, then send `OnTriggerEnter` with the pyramid's collider. The test should then check the black colour, that the pyramid still exists, and the panel states. After that it fires a late shot at a cube and checks that the cube survives and the score stays at 4. It should also check that `LevelFailed` is still inactive after two seconds and becomes active after one more, with the video ad in the output and `LevelCompelet` off. Finally, two more seconds should destroy the late shot.